The episode menu still uses the old names for the episode reward, the level menu open options and the localized message keys. The rest of the project is moving to a new shared vocabulary, so this screen needs to follow it. Clicking an unlocked episode should open its level menu the same neutral way the puzzle and mosaic screens now return to it. Tapping a locked bonus episode should show the locked-bonus notice under its new text key. The episode box should still get its reward value.

Today the episode menu reads each episode's reward through `GetEpisodeStar`. Clicking an unlocked episode opens the level menu with `LevelMenuOption.Entry`. A locked bonus episode shows `TheDeveloperIsCurrentlyCreatingThisLevel`, and any other locked episode shows `UFirstOpenTheControlPoint`. The surrounding code is being renamed. The puzzle and mosaic screens now return to the level menu with `LevelMenuOption.None` in place of `Quit` and `Default`. The level menu tests `PlayDialogStart`, `PlayDialogEnd` and `DialogStateType.NeedShow`, and message keys now follow a `MessagePanel…` / `DialoguePanel…` naming scheme. This file probably stops compiling, or at least falls out of step, until it follows.

The fix is mainly a matter of aligning names. The reward getter becomes `GetEpisodeGem`, and the locked-bonus text becomes `MessagePanelLockedBonusEpisode`. The non-bonus message key stays as it is. For the click, the level menu options the code suggests are `None`, `PlayDialogStart` and `PlayDialogEnd`. I pick `None`. A plain open from the episode list should not force either dialog. With `None`, the level menu still starts a dialog whenever `GetDialogStartState` or `GetDialogEndState` reports `NeedShow`, so pending story dialogs probably still play without this screen having to decide. The "entry option" comment stays and still reads sensibly for a neutral open.

The blue-star logic keyed on the puzzle sublevel being `Completed` stays unchanged. A test should check three things. First, clicking an unlocked episode opens the level menu for that index with `None`. Second, the bonus index gets the locked-bonus message and every other locked index gets the control-point message, both at small size. Third, the episode box receives the value from the gem getter.